TMJ regions do not reliably survive a save and reload on machines whose regional settings use a comma as the decimal separator. The TMJ XML writer formats its numbers with the current thread culture. Under a culture such as German, a cross-section position of 12.5 is written as "12,5" and does not come back as 12.5 when the document is read again. The same applies to the oblique thickness, cross-section thickness, width, height, step and pitch on both the left and right sides. Saved TMJ values should read back unchanged whatever locale the user runs under.

When the TMJ region writes itself to XML, every numeric attribute goes through a bare ToString(). That covers TMJCrossSectionCurrentLeft and TMJCrossSectionCurrentRight from GetCrossSectionCurrent, TMJObliqueThicknessLeft and TMJObliqueThicknessRight, and the csViewState-derived attributes for each side: thickness (SliceThicknessStep times PixelSize.Width), width, height, step (PitchStep times PixelSize.Width) and pitch. A bare ToString() formats with the current culture. The writer therefore produces a different text for the same value depending on the machine's regional settings.

That is the cause of the round-trip failure. The loader probably parses these attributes culture-invariantly, or at least in a way that does not match what a comma-decimal culture writes, so "12,5" is either rejected or misread. I still need to look at the parsing side to confirm exactly what it does, but whatever it does, the writer has to be deterministic. The comment above the current-position attributes says they are written even when the settings are null so that they always round-trip. Right now that promise only holds on a dot-decimal machine.

I will pass the invariant culture explicitly to each of these ToString calls, through the Invariant member the code uses for this. That is the smallest change that fixes the output format, and it keeps every value, attribute name and write order the same. Setting the thread culture around the save would also work. But it would reach beyond this method, and it is easy to get wrong if an exception is thrown partway through the write. Using XmlConvert would be another option, but it would make this writer inconsistent with the way the rest of the file formats numbers. Width and height may be integers rather than floats. Passing the invariant format provider is harmless for them and covers negative signs, which some cultures also format differently.

There are edge cases to think about. The left and right branches are near-duplicates, so I have to change both and not miss one of the five csViewState attributes on either side. The current-position attributes are written outside the null check on _panoramicSettingsLeft and _panoramicSettingsRight, so they need the fix even when the settings are absent. Documents already saved under a comma culture will still contain comma-formatted text. This change only affects what gets written from now on, and whether the loader copes with older files is a separate question.

Nothing else in the shown code needs to change for this. However, the loader's parsing calls and the other attributes in this method, such as the selection string, still deserve a look to make sure they agree with the invariant format.

A test should pin down the round trip through WriteToXml and LoadFromXml on a real TMJ instance. The test builds a TMJ with a Pixel size and an axial FrameDescriptor, sets the left cross-section current to 12.5, writes it into a fresh Region element, loads it into a second TMJ, and asserts that GetCrossSectionCurrent(TMJPoints.Left) returns 12.5. The value 12.5 is chosen because it has a fractional part, so a comma-decimal culture would expose the bug. The surrounding test already round-trips another region type with a try/finally block, which probably switches the thread culture and restores it afterwards. The TMJ check belongs inside that same block so it runs under the non-invariant culture.